The dialog code has accumulated small readability problems that make it harder to follow than it should be. In the tech item dialog, the two upgrade summaries are named metaC and metaN, which say nothing about which one is the whole technology state and which one is this item alone. There is also a throwaway local used only to end the camera modification on close. I want clearer names and less noise, with no change in behaviour.

In DLG_TechItem, Deactivate stores Scene.Instance.CameraManager in a local cm and calls EndModification(ref camModifier, 0.3f) on it once. The local adds nothing, so I call the method directly on Scene.Instance.CameraManager. The 0.3f duration and the call to base.Deactivate afterwards stay the same. In the setup method, metaC is built from Game.Instance.Technology.State and feeds "EffectT". metaN is built from Item.Apply(Upgrade.StateData.Identity, 1000000) and feeds "EffectI". The existing comment already explains this split, but the names hide it. Renaming them to metaTotal and metaItem makes each SetDynamic line clear on its own. I keep the same pairing and the same FormatField arguments, so the output text does not change.

This is a pure rename and inline, so the risk is swapping the two metas by mistake. The thing to verify is that "EffectT" still uses the technology-state meta and "EffectI" still uses the identity-plus-item meta. I am applying the same clean-up in the sibling dialogs: the same camera inline in DLG_TowerHold, person renamed to persistence in DLG_Settings, clearer local names in DLG_IdleIncome, and the single-use Game local in DLG_Prestige. None of this needs a new test. A quick check that the dialog shows the same two effect values as before, and that the camera still releases when the dialog closes, is enough.